Today the Abort, Suspend and Resume message parsers report success for a ServiceData element that holds no Msg at all, so an empty message is treated as a valid command. An empty ServiceData should be refused, and tests should guard that behaviour.

Each of AtAbort, AtSuspend and AtResume parses a Data element in FromXML. It returns false when the type is not ServiceData or when the first Msg id does not match. After the read loop it closes the readers and returns true unconditionally. The doc comment on AtAbort even says it returns true when no Msg element is found. So `<Data type="ServiceData"/>` counts as a valid Abort, Suspend or Resume. Each parser already sets a flag (bAbort, bSuspend, bResumeCheck) when it sees its message. I plan to return that flag at the end instead of true.

That is less invasive than adding a separate "found any Msg" counter, because the flag already records exactly the condition we care about. Mismatches still return early as before. The doc comments on Abort and Resume need to describe the new rule. In the tests I want the empty ServiceData case asserted false for all three parsers, next to the existing refusals of a wrong Msg and of LaserConfigData. Valid Suspend and Resume must still parse true.